The missions board setup code carries clutter that produces compiler warnings and hurts readability. The third panel's returned Transform is stored in a local that is never read, and there is a pointless cast-to-self before instantiating. The project wants this cleaned up without changing behaviour.

In the setup, `InstantiateMissionsPanel` is called a third time with `spawnPoint_3`. Its returned Transform goes into `createdPoint_3`, but nothing after that reads it, so the compiler flags an unused variable. Inside `InstantiateMissionsPanel`, `missionPanelObj` is already a `GameObject`, so `missionPanelObj as GameObject` is a no-op, and the `instanceHolder` local only adds noise. I'll call the method as a plain statement and discard the result. I keep the `Transform` return type because the earlier calls probably still use their returned points to chain the next spawn point. I'll pass `missionPanelObj` straight to `Instantiate`.

The position, rotation, threshold assignment and return value all stay the same. The one edge case is a null `missionPanelObj`. Before, the cast still gave null and `Instantiate` was called with null either way, so that doesn't change. This is part of a wider warning cleanup that also removes an unused collider in the level grid code. A test should check that three panels still spawn at the expected points and that each gets its threshold value.